The beehive reward in the honeycomb eat handler uses hardcoded numbers. It grants 25 coins and 9 XP, and the "+9XP" popup text repeats that same number by hand. Carrion has the same problem with its experience value and quest name. If someone retunes one of these rewards, they have to find every literal, and the popup can end up disagreeing with the XP actually granted. Reward values should be defined in one shared place so they stay consistent across the game.

Right now, eating a comb named "BeeHive" updates the quest with the object's name, adds 25 to UserPrefs.totalCoins, calls saveExp(9), and shows "+9XP" through the EventHandler on the "Attack"-tagged object. The 9 is written twice, once for the grant and once for the label, and nothing ties those two together. CarrionController has the same pattern: saveExp(6) plus the string "Carrion" for the quest. I'll move these values into the shared Constants class as honeyCombCoins, honeyCombExp, carrionExp and Carrion. The XP label will then be built from the same honeyCombExp value that is passed to saveExp, so it can't drift.

While I'm in here, I'll inline the QuestManager and EventHandler locals in the beehive branch, since each is used only once. I'll also drop the redundant .ToString() calls, because string concatenation already converts the int. The other-comb branch (10 coins, 2 XP) stays literal for now; I'm only centralising the beehive and carrion rewards. Constants needs entries with the current values: 25 coins and 9 XP for the beehive, 6 XP for carrion, and "Carrion" as the quest key. That way behaviour is unchanged. A check should confirm that eating the beehive still adds exactly 25 coins and 9 XP, that the popup reads "+9XP", and that carrion still gives 6 XP and advances the "Carrion" quest.